The UI tests can't drive the protection, app-control and USB-control tabs the way a user does. Controls sit on tab pages that may not be in front. Check boxes can only be toggled, and only through a MouseClick handler that every box is assumed to have. There is no plain way to type into a box and press a button, pick a list row, or read a driver state. We need tests that add, remove and clear entries on each list and read them back from the library, so that bugs in how the lists are refreshed actually surface.

Right now `Find` returns the single control that matches the name, and nothing else. `MouseClick` flips a box's `Checked` and then calls `<name>_MouseClick` through `Call`. That assumes such a handler exists. It can't set a specific value, and it never checks what the refresh left behind. For the new protection tests I need to open the right tab the way a user would. So `Find` will walk up the parents, and for each `TabPage` it meets it will make that page the `SelectedTab` of its `TabControl`. That covers nested tabs too. I'm doing it in `Find` rather than adding a separate "open tab" helper, because every helper goes through `Find`, and forgetting to open a tab would make a test silently exercise the wrong state.

I'm replacing `MouseClick` with `Check(form, name, value)`. It sets the value directly and calls the MouseClick handler only if reflection finds one, since some boxes probably use other events. Then it asserts that `Checked` still equals the value. That assert is the point: if the handler's refresh reads the state back from the driver and gets it wrong, the box flips and the test fails there. Callers of the old `MouseClick` elsewhere still need checking and switching over.

`Enter` sets the text and clicks through `Answering`, returning the message boxes shown. That lets tests pin down the exact messages for an empty path and a missing path. `Select` clears the selection and selects one item by its index in `Items`. `State` calls a one-ref-int getter, asserts it returns 0, and returns the value. The tests should show that a refresh sized to hold a list really lists what was added, in order. They should show remove and clear working, and that a failed add leaves the list empty.